When the loading step finishes, the app always starts a quiz, using `QuizSystemID` to index `quizSysName`, even when no quiz system or region has been chosen. That path can raise errors. Loading should finish cleanly and start a quiz only when both are set.

In both loading branches, once `mLoadIndex` passes `mMaxIndex * 10`, the code resets `mLoadIndex` to -1 and calls `StartQuiz(quizSysName[QuizSystemID])` unconditionally. When the user reaches this load by some route other than picking a quiz, `QuizSystemID` or `QuizRegionID` is probably still negative. A negative index into `quizSysName` throws, and starting a quiz with no region would be wrong in any case. I want both branches guarded so `StartQuiz` runs only when both IDs are zero or more. `mLoadIndex` still resets to -1 either way, so the loading loop ends and does not spin.

I could add the check inside `StartQuiz` instead. But it takes a name, and the bad index lookup happens before the call, so the guard has to sit at the call sites. The test should open the menu, click a path that triggers loading without a quiz being selected, wait, and then assert that no errors are logged.